The data record page's chart labels its time axis with minute and second. Readers expect wall-clock time of day, and a minute:second label hides which hour a sample belongs to. The labels should show hour and minute, with a test that pins this down.

In DataRecordPage, the label list is built from processInfoValues by joining the Minute and Second of each entry's Values.Item1 with a colon. Those labels are useless for telling when a reading happened in the day, because the hour never appears. The fix is to build the label from Hour and Minute instead, still using plain ToString on each part without zero padding. Adding padding or a format string would change label text that other code or tests might compare against, so I keep the existing shape and only swap the fields.

For the test in DataPagesTests, I record DateTimeOffset.Now, sleep so some values get sampled, render the page, and wait until text.chart-label elements appear. Sampling can cross a minute or hour boundary, so I accept any label equal to the "H:M" form of either the start time or the time once the labels have appeared. The expected string matches the unpadded format.